A window that keeps one IdeaBulkSql, such as the remarks reminder, sends every earlier statement again on each later action and fires every earlier Results handler again. Each send should carry only the statements and handlers added since the previous send, so each action's statements run once and reach only that action's handlers.

Today a batch's statement list and its Results handlers only grow. When the reminder loads its remarks and the user then adds one, the second Execute sends the Get again and calls the load handler a second time. I want each build of the request to take the statements and handlers added since the last one and hand the answer to them. The alternative is making every caller create a fresh IdeaBulkSql per action, but that means touching each window and still leaves the kept-object pattern broken.

Building the request now uses up what is pending, so the tests have to follow. In this test the return-to-expiry check calls Statements(back) twice. That helper probably builds the request each time, so a second call would find nothing pending. I take it once into s and assert on s[1]. Elsewhere sql.Count has to be checked before BuildRequest, and the answer tests need a BuildRequest before OnAnswer so there are handlers to answer. A new test should pin down that the second request holds only the Exec, and that the handlers fire as load, then add.